The hand-poker mediator and its view, like the other mediators and views in the project, name their lifecycle and action methods with a "Prog_" prefix: Prog_Init, Prog_Show, Prog_Exit, Prog_Destroy, Prog_RefreshPokerNum, and so on. The prefix carries no meaning, is applied unevenly (RefreshList and Close never had it), and makes the code harder to read and search. The prefix should be dropped everywhere, so that these methods go by their plain names (Init, Show, Exit, Destroy, Enqueue, LoadFinish). Behaviour must stay exactly as it is today.

In this mediator, Prog_Init picks a view controller based on the game id (JZD, JZDFIVE, JZDFOUR or WSDDZ). It then subscribes Prog_LoadFinish, Prog_RefreshPokerNum and Prog_RefreshJzdFivePokerNum to the view's loadFinish, refreshPokerNum and refreshJzdFivePokerNum events, calls base.Prog_Init, and hides the view with Prog_Show(false). HandleNotification queues everything while waiting, calling Prog_Init first on LOAD. Otherwise it forwards each notification to a Prog_-prefixed view method. Prog_RefreshPokerNum sends the count for seats 0 and 1. Prog_RefreshJzdFivePokerNum sends it only for the given seat.

The prefix is purely a naming issue, and it runs through a shared hierarchy. Prog_Init and Prog_LoadFinish are overrides, and Prog_Enqueue is inherited, so they come from the mediator base class. Show, Destroy, SendPokerForSelf and the rest live on the view controllers. Renaming one file alone would break overrides and calls. The base mediator, every derived mediator, and every view controller all have to move together. The record mediator overrides LoadFinish and subscribes Exit to its view's exit event. The DalroRia poker mediator calls Hide, ShowCard, UpdateDipai and ClearPokerBySite. All of these need the same treatment.

I could keep the old Prog_ names as thin wrappers that forward to the new ones, which would let files migrate one at a time. I'd rather not. Overrides cannot be aliased cleanly, so a half-renamed hierarchy would end up with two virtual entry points and subtle mismatches over which one a subclass overrides. Every event handler is also attached with += and detached with -= in OnRemove. If the two sides ever refer to different method names, the unsubscribe silently does nothing and the handler leaks. A single, complete rename keeps each subscription and unsubscription pair naming the same method.

Some edge cases matter for the rename. Exit is private here but also an event handler in the record mediator, so any class that already has an unrelated Exit, Show or Destroy member could collide or start hiding a base member. That probably needs a project-wide check for new-name clashes and compiler hiding warnings. Unity sometimes calls methods by string name, for example Destroy on MonoBehaviour or SendMessage targets. Any view controller deriving from such a type needs a look, so that a renamed Destroy does not shadow or clash with an engine method. String notification names such as "JzdDeskMediatorsetpokernumner" are message keys, not method names, and must stay untouched.

The comments that mention Prog_Init also need updating. One explains that handlers are attached before base.Init so the view's callbacks are caught. Another says that LOAD triggers Init while waiting. Otherwise the text will point at names that no longer exist. The null checks and control flow, such as the checks in CLEARMYHANDPOKER, DESTROY and RERFESHHANDPOKERS, and the cast on SETMYPOKERBG, are not part of this task. I'll leave their logic exactly as it is, so the change has no behavioural effect.

Testing should show the behaviour is unchanged. While waiting, a LOAD notification still initialises the view and is queued. Once initialised, SHOW and LOAD still toggle visibility. A refreshPokerNum event with n still produces two desk notifications, for seats 0 and 1, both carrying n. A five-player count still targets only the given seat. After OnRemove, raising the view's events must no longer reach the mediator. That confirms each -= matches its +=. A build with no missing-override or unresolved-method errors across all mediators and views is the first gate.